The tag-tree code that collects "others" tags copies each loop variable into a shared temporary string before using it, in both the gathering loop and the node-adding loop. This is needless noise. It should read the loop variable directly, and behaviour should stay the same.

Right now the method declares a string `t` outside the first foreach over `strarr`. In that loop it assigns `t = s` and then checks `existingTreeTags` and `unexistingTreeTags` against `t`. The later loop over the sorted `unexistingTreeTags` reuses the same `t` before calling `tn.Nodes.Add(t).Checked = true`. The variable carries no state between iterations or between the two loops, because each use is overwritten right before it is read. So it is pure indirection. I can drop the declaration and use `s` in both places. Strings are immutable and foreach variables are read-only, so there is no aliasing concern. A broader rework, such as a set instead of list `Contains` checks, is out of scope for this tidy-up.

Nothing else needs to change, since `t` is local to this method. A test should confirm the existing behaviour. Tags split from `setTags` on `|`, with empty entries removed, that are absent from the tree each appear once, sorted and checked, under the others node. Duplicates in the input string still produce a single node.